The audit trail filter and its related services read their text through a string table with unclear names: an odd namespace, class and lookup method, reached via a using alias at the top of each file. Maintainers cannot tell what these calls do. The table should have plain, descriptive names in the audit trail namespace, with behaviour unchanged.

Right now this filter sets DateFrom and DateTo to today. It parses TimeFrom and TimeTo with DateTime.ParseExact, taking the value and format strings from the string table at offsets 112, 152 and 132. It also raises OnPropertyChanged with the name stored at offset 60. All of this goes through the alias StringTable, which points to a class and method (hIexe1p8v) whose names say nothing. I am renaming the class to StringTable and the method to GetString, and moving it into Ident.Service.Services.AuditTrail. That lets callers in that namespace resolve the type directly, so the alias line can go. Keeping the alias would point at a type that no longer exists.

The offsets and the table bytes stay exactly as they are, so every lookup returns the same string. The worker creation in the service file that uses offset 0 changes the same way. Other files that still carry the alias probably need a look. A test should check that GetString returns the same values at offsets 0, 60, 112, 132 and 152 as before. It should also check that TimeFrom and TimeTo still parse and that the property-changed notification still uses the expected name.